When the visual ops status reports Ready but the native backend has no folder for the application, the returned task should complete with an empty string, not a bogus manifest path rooted at the working directory. The one-second poll delay event should also be disposed after the polling loop.

Today, once polling leaves NotReady and the status is Ready, the code joins GetVisualOpsPath(applicationIdentifier) with VisualOpsManifestFileName through Path.Combine. If the backend returns an empty folder, Path.Combine with an empty first part gives back the bare file name, a relative path. Callers would read that as a real manifest location and resolve it against whatever the current directory is. The contract stated in the comment is already that any non-Ready outcome yields an empty string, so a Ready status with no folder should do the same. I check opsPath.Length == 0 directly. I'm assuming the helper returns an empty string rather than null on failure, which I still need to confirm. A whitespace-only folder would still pass the check. Separately, the AutoResetEvent used only as a one-second sleep is never disposed, so I make it a using declaration scoped to the task body.

The comment about cancellation should mention the new empty-folder case. A test should stub GetVisualOpsStatus to Ready and GetVisualOpsPath to empty, then assert the result is string.Empty. It should also confirm that a non-empty folder still yields the combined manifest path.